When a customer changes choices in a combo (for example, picks large fries instead of onion rings), the review still totals the bundle as its fixed bundle price plus what the sizes and modifiers add. It does not reflect the actual items chosen. The review total should be the selected items' own totals less the combo's discount, so that the price shown matches the customer's current choices.

Today CalculateTotalPrice on a ComboBundle takes bundle.Price and adds CalculateAdditionalPrice, which only sums what each selected item's size and modifier add. The bundle price is what the backend worked out for the lines the combo was created with. Once the phone swaps a selection to another product, that base cost no longer matches, and the total goes stale. The discount itself still holds, though: it is bundle.Price minus bundle.TotalPrice. So I sum each selected item's CalculateTotalPrice, which already covers the item's own cost plus its display cost, and subtract that difference. I could have adjusted the old formula by swapping item costs in and out, but summing the current lines is direct and needs no diff against the original lines.

Edge cases. Items with no selection or no price are skipped. If nothing has a price the total stays null, as the doc comment promises. A missing Price or TotalPrice makes the discount zero through GetValueOrDefault. The class summary needs rewording. The Classic meal test should also pin the review price after switching sides, for example the $10.50 with large fries, next to the existing $11.00 for onion rings.